The code that builds the battle and PVP scenes has grown duplicated and leftover code. The hero setup is written out twice, and a popup-button helper seems to have no users. I want one place that builds a hero and no dead helpers, so later scene changes stay consistent.

In the prefab-building class, `Buttons` creates `count` child objects named `name0`, `name1` and so on. It parents each one to the popup and wires it through `Scenes.Button` with its index. As far as I can tell, nothing calls it any more, which is probably why it was easy to miss. I am removing it in the same pass that moves the hero construction out of the PVP scene into the battle class. That way both the battle's `Player` and the PVP heroes get body, `Rigidbody2D`, attack point and skeleton from one shared method, and I don't keep a second private copy. I am not keeping `Buttons` around "for later", because an unused helper just drifts out of step with `Scenes.Button`.

The risk is a caller I overlooked. The build will show that at once, so a clean compile is the first check. `Scenes.Button` itself stays, since other code probably still uses it, and that needs a look. A test should pin down that the battle `Player` still has its attack point at local (0.5, 0.5, 0), sits at x 0, and has a `Skeleton` child with the hero art. The PVP heroes should keep their x positions of -3 and 3 and attack offsets of 0.5 and -0.5.